Home-screen tiles can only be built through a subclass, so the event screen cannot set up an event tile directly. That tile also has no way to carry a competition frame colour, what it shows, where it leads, or live-badge settings. The event tile needs all of these.

Today AbstractWidget is declared abstract and its constructor is protected. Code that wants a one-off tile, like the event screen filling in an icon, colours and gradient from an event's custom colours, cannot write new AbstractWidget() with an initializer. The class also has nowhere to store a frame colour, a tile kind, a target and action, or how the header should treat the live badge. I could add a dedicated subclass for event tiles. But every member already has a public setter, and the caller simply fills fields in an initializer. So I drop the abstract modifier, make the constructor public, and add the missing settable properties. Before doing that I need to confirm the class has no abstract members, and that existing subclasses still compile.

CompetitionFrameColor is a nullable Color, so a tile built without custom colours keeps it null. Type defaults to the first value of the new type enum, which is EventInfo. Configuration and the strings stay null unless someone sets them. That means consumers probably need to handle null for these. A new enum and a small configuration class, holding whether to hide the live indicator and its status text, go with this. A test should build a tile with and without custom colours. It should check that the frame colour is null when the custom colours are absent, and that the default Type is EventInfo.